When BCCrypto is set up with a Base64 key and no IV, through the two-argument InitializeB, its output does not match the output of Initialize with the same raw key. The same key should give the same ciphertext and decrypt either way, for both Seed and Aes256. Then callers can switch between the two setups without breaking stored data.

Today the two-argument InitializeB(cipherEngine, sKey) passes string.Empty as the IV to the three-argument overload. Initialize ends up with a 16-byte IV built from blank characters, which per the comment is 16 spaces. That overload probably decodes the empty string into a zero-length or default IV, so encrypting the same plaintext under the same key gives different ciphertext depending on which entry point was used. I want the missing-IV case to behave exactly like Initialize. The simplest way that keeps one source of truth is to build the IV with the same helper Initialize seems to use, InternalSetKey(string.Empty, 16), and Base64-encode it before passing it on. The three-argument overload expects Base64, so that encoding is required. I avoid special-casing an empty sIv inside the three-argument overload, because a caller passing an explicit empty IV might rely on the current behaviour. I still need to check that InternalSetKey pads with blanks the way Initialize does.

The test should cover both engines, Seed with a 16-character key and Aes256 with a 32-character key. For each, it initialises one instance with the raw key and another with the Base64 of its UTF-8 bytes. It then asserts that the two ciphertexts for a Korean-plus-digits string are equal and that the Base64 instance decrypts its own ciphertext back to the plaintext.